The gateway partner tests cover several partners, but three flows have no coverage at all. SafeEscrow submits the file's check workup as a transaction. JALROVIO runs a back title search and saves the prior policy with the file. NotaryLoop places a signing order with a chosen notary. Any of these could break without anyone noticing. I want each flow driven end to end through the existing gateway harness. Each test should cover the validation a user actually sees first, then the successful path, and check what reaches the partner or what is saved to the file.

The existing tests in this class all follow one pattern. A GatewayRun is built from a file number, a state, a county and a number whose role is unclear, so each new test gets its own distinct value to be safe. Partner fixtures are seeded with Put under gatewaypartners or partnerlists, and credentials are registered. Start then receives a numeric entry point and a script of form|action|control steps, and returns the list of things the user was shown. Records gives back what the fake partner received. I want the three new partners exercised through that same harness rather than by calling form internals. That way the tests describe behaviour as a user meets it, and they stay stable if the forms are refactored.

For SafeEscrow, the flow depends on the check workup file under DATA/CHECK WORKUP named after the file number. I write one with a single check and a single proceeds entry. The branch list fixture gives Tampa two underwriters. The script first reads the disbursements grid, then submits without an underwriter, which should produce "Please Select Underwriter". It then picks the second underwriter, submits again, and reads the order grid. The check must pin the branch, Fidelity as the underwriter, the check payee as the first item and the proceeds payor as the first receipt. It must also confirm the request carries the agency EIN supplied as the credential. That last check matters because the EIN comes from credentials, not from the workup file.

For JALROVIO, the firm, office and back title lists are keyed by state. There are two back titles, and only one owner matches "Seller". I have the test wait for the firm combo and then switch to the back title tab. It then notes the street name, which should come from the file's address as "Main St". Searching with a last name that matches nothing should say "No back titles were found". Searching with "Seller" should open the result form with exactly one row. Saving that row must write "Back Title BT-7.pdf" under the file's ARCHIVE DOCUMENTS folder. Checking that file exists on disk is a stronger test than checking the message alone. The submit button's control name has unusual capitalisation, and the script has to match it exactly.

For NotaryLoop, the notary list fixture gives a numeric na_id, and a zip lookup fixture maps 33755 to Clearwater, FL in Pinellas. Pressing request before entering a zip should give "Please enter valid ZipCode". Entering the zip should fill the city/state field as "Clearwater,FL". A second request should place the order, and the history grid should then show the file number as the order ID with status Ordered. I assert on the stored request content. The agency id goes out as the string "41" even though the fixture holds a number, and the signing address carries the city and state resolved from the zip. Both are easy to get wrong silently.

What still needs a look is whether the harness and its fake partner endpoints already understand these list names and record collections. I mean SafeEscrow "Branches", the JALROVIO "Firms", "Offices" and "BackTitles" lists, NotaryLoop "Notaries" and "ZipCodes", and the safeescrowtransactions and notaryloop records. If they don't, the fake service has to be taught them alongside these tests.

Every test ends with its form closed and expects "result: **SUCCESS**". That confirms the run finished cleanly and no unexpected dialog was left pending.